The gaze loading ring on hotspot buttons can't be brought back once it has been hidden. Looking at a button again throws instead of showing the ring and starting the two-second gaze. The ring should reliably appear on every gaze, and hide on look-away or click.

Each handler looks up the ring by its full path, "/GvrMain/Head/Main Camera/Reticle/Loading", with GameObject.Find and then calls SetActive. GameObject.Find only returns active objects. Once the ring has been deactivated, by OnPointerExit, by a click, or probably by the ring hiding itself early on, the next lookup returns null and SetActive throws. In OnPointerEnter that throw comes before Invoke("change", 2.0f), so the gaze timer never starts either.

I could cache the ring in a field, but that needs it to be active when the cache is filled. Instead I'll find the Reticle, which stays active, and use transform.Find("Loading"), which also finds inactive children. This assumes Reticle itself is never deactivated.

The scene fixture needs a Reticle object. Tests should grab the ring reference before advancing time, because GameObject.Find can't reach it after it hides. The tests should pin down three things: entering after the ring was hidden shows it, exiting hides it, and clicking hides it.